Several job test classes each repeat the same steps to create and pass an authorised individual customer, and some also repeat the account-opening sequence. The copies have already drifted apart. These fixtures should come from one place so that the tests build customers the same way and later changes need only one edit.

In SharesJobTests.OpenAccount I currently do the customer setup inline. I take the next number from dCustomer.GetNextCustomerNo, build a bCustomer as an individual "MR" at branch br with WorkingDate as its open date, insert it, and pass it with CustomerAccountPass, asserting after each step. The same block appears in ClearingJobTests.OpenSb, in LoanJobTests.OpenAccount, in CardJobTests' private OpenSb, and in DailyDepositJobTests.NewCustomer. The last one also sets the email fields and uses a fixed Br, not a branch parameter.

The fix is a single NewCustomer(branch, name) helper shared across the tests, with the branch passed in explicitly. In this file I only replace the customer block with a call to it. The rest of the account-building code stays as it is, because the branch-1 number handling and the comment about gBranchCode are specific to shares.

The helper has to keep the same assertions, insert and pass, so a failure still surfaces at the same point. It should probably also keep the optional email parameter that DailyDepositJobTests relies on. Every call site that used the old one-argument form needs updating. The shares tests should behave exactly as they did before.